The advanced clash automation logic no longer builds against the updated clash/search model types. The location-filter operation, the logical operator and the advanced automation selection on the condition objects have been reshaped and renamed: for example "Contains" becomes "only create if any", and "EitherOnMatch" becomes "any object". The search types are also no longer reached through the old `V5::` prefix. The automator needs to compile against the new model and keep exactly the same behaviour. Otherwise automated clash creation and filtering stop working, and so does the selection of search sets.

Right now `AdvancedClashAutomator` reads three settings straight off the condition and filter objects and compares them to enum members. It switches on `slocationFilter.Operation` against `SLocationFilterOperation.Contains`, `AllOfThem`, `DoNotContain` and `NoneHave`. It checks `secondCondition.LogicalOP` against `SLogicalOp.Or`. It walks an else-if chain over `condition.AdvancedAutomationCondition` using the `SAdvancedAutomationSelection` members, from `EitherOnMatch` through `TargetNotMatch`. When it turns marker search sets into a selection, it names the search types as `V5::Search.SetCondition` and `V5::Search.Set.ResolutionEnum`. The updated model breaks all of these.

The old enum names are gone or renamed, and the properties on the condition objects no longer seem to carry these enum types directly, probably an underlying numeric or generated type. So the comparisons need an explicit cast to the enums that now exist: `SLocationFilterOperation` with its new member names, `SLogicalOPEnum`, and `SAdvancedAutomationConditionEnum`. The member mapping has to keep the old meaning. Contains becomes OnlyCreateIfAny, AllOfThem becomes OnlyCreateIfAll, DoNotContain becomes DontCreateIfAny and NoneHave becomes DontCreateIfAll. For the selection enum, EitherOnMatch becomes AnyObject and SourceOnMatch/TargetOnMatch become AnyObjectA/AnyObjectB. BothOnMatch and the source/target variants become AllObjects, AllObjectsA and AllObjectsB. EitherNotMatch and its variants become NoObjects, NoObjectsA and NoObjectsB. The bodies of each branch stay as they are: which side is fetched, and whether `SomeItemIsSelected` or `AllItemsAreSelected` is checked or negated.

I could cast inside every else-if arm, but that repeats the same conversion nine times. It is cleaner to cast `AdvancedAutomationCondition` once into a local `selection` and compare against that. For the switch expression a single cast at the head is enough. The `V5::` qualifier turns into `V5.` because the alias form no longer resolves here. I still need to check how `V5` is brought into scope now, probably as a namespace or a using alias, and confirm that `HelperV5.Convert` and `SSet.DataBridge.GetSetConditionFromSetConditions` accept the types named that way.

The main edge case is the casts themselves. They only keep behaviour if the underlying values line up with the new enum members. A value with no matching member should fall through to whatever the switch's default arm and the final fallback after the else-if chain already do, and those paths stay untouched. I also want to keep the asymmetry in the location filter exactly as it is. DontCreateIfAny is `!Any` and DontCreateIfAll is `!All`, so "don't create if all" still passes when only some items match.

This model update also touches other files. `ClashHelper` moves from `PrepareTestsForSyncAsync` to `PerformClashTestsAction`, with the token passed last. `ClashHelperShared` makes `ApplyClashesColors` an extension method and converts vectors with `toUnity2`. Several warning helpers get `shortWaring` or `isShortWarning` defaulted to false, and `ClearCameraAndBox` gets `flushChanges` defaulted to false. None of that changes this file, but the whole set has to build together, and any other callers of the renamed enums probably need the same treatment.

Tests should pin the mapping rather than the names. For each location filter operation they should check that a list where some, all or none of the items match gives the same result as before. For every selection value, they should check that the right side (A, B or both) is queried and the same boolean comes back. The Or and And combination in the logical operator check should be covered for both the passing and failing first-rule cases. Another useful test selects search sets through the `V5.Search` path, to confirm that the condition list and the default resolution still reach `SetIsSelectedAsync`.